The permission-testing code uses names that hide what the values mean. The helper that checks one permission against a user takes a ClaimsPrincipal called `claims` and gives its result back through an out parameter called `o`. The calling loop then names that return `result` and the out value `value`. A reader has to work out from the log text that the return says whether the test was conclusive and the out value says whether access is granted. I want these renamed so the code reads plainly. Authorization behaviour must stay exactly the same.

The private static `test` method receives a ClaimsPrincipal called `claims`, an IPermission, and an out bool `o`. It first sets `o` to false. It then switches on `permission.Agent` across AuthenticatedAgent, ClaimsAgent, GlobalAgent, RoleAgent and UserAgent. Each case sets `o` to `permission.Grant` and returns whether the agent matches the principal. Any agent that no case handles ends with `o` false and a return of false. The doc comment already says the return is "applies" and the out value is the Grant. The caller turns this into `result` and `value` and only logs and collects `value` when `result` is true. The names make a reader think twice. `claims.Claims.Any(...)` reads like a collection of collections, and the caller's `result` is actually conclusiveness, not the outcome.

The fix is a pure rename. The parameter becomes `principal`, matching the caller's local. The out parameter becomes `granted`. At the call site the return becomes `conclusive` and the out value `granted`. The log message templates stay as they are, including the `{result}` placeholder. Its name is part of the structured log output, and keeping it avoids touching anything that reads the logs. I am not restructuring the switch or merging the repeated `granted = permission.Grant` assignments. That would be a behaviour-adjacent change, and this task is about readability only. The local `result` in the AuthenticatedAgent case can stay, because its scope is the whole switch block and no other local in that block shares its name. The same naming cleanup is happening in nearby files: the authentication provider's `claims` becomes `principal`, and several indexing variables get clearer names. The out parameter in `test` is private, so no caller outside this file binds to it by name.

The edge cases are all unchanged. The UserAgent comparison still matches the user id exactly and the email case-insensitively. A principal with no email still cannot match by email. Unknown agent types are still inconclusive, and a default-false out value is still returned.

Tests do not need new assertions. The existing permission-tester tests should still pass untouched. It is worth confirming that each agent type yields the same conclusive flag and grant as before, and that an inconclusive permission is not added to the results.